The method that builds the display name for a view model is hard to read, because it accumulates its result in a local called `name2`. That name says nothing about what it holds, which is the identifier later logged as the view's name. Along with similar cleanups in the controllers and debug writer, the local should get a descriptive name, and the output must stay exactly the same.

The method takes the part of the full type name after "ViewModels." and stores it in `name2`. If the parameter is a list item, it appends " - ", the item's type name, "_" and its ListValue. If the parameter is also an IEntity, it adds " (internal: " and the value of an id property found in any letter case, which may be null. For a plain IEntity it appends " - ", type name, underscore and id. At the end it replaces dots with underscores and returns the string. `name2` reads like a leftover numbered temporary, and the comments above already describe the value as a name that identifies the view. I'll call it `key`, which fits that role and doesn't clash with the existing `name` variable it is derived from.

This is only a rename. The Substring offset, the concatenation order, the null-conditional id lookup and the catch path all stay as they are. The unclosed parenthesis after "(internal: " is left alone, since fixing it would change logged output and belongs in a separate change. To pin the behaviour, a test could check the result for a nested view model such as Orders.DetailViewModel, with no parameter, with an entity parameter and with a list-item parameter. That output should match what the code produces today.